In the sample-loading loop, the loop variable is called `rez`, which says nothing about what it holds and makes the code harder to read. Rename it so it clearly names a sample, with no change in behaviour.

The loop walks `data.ToArray()` and, for each row, awaits `AppendFields(connection, rez)`. It then overwrites `rez.MailList` with the result of `_mailQueries.GetAsync(rez.SampNo, EntityType.Sample.GetTitle())` and adds the row to `result`. The name `rez` is opaque. The comments around it already speak of "per-sample awaits" and query with `EntityType.Sample`, so `sample` matches what the element is. I'm keeping the loop a pure rename. The `ToArray` materialization stays, and so do both MailList assignments and their order.

Folding away the double MailList lookup, where `AppendFields` sets MailList and the next call replaces it, is tempting. That changes behaviour, though, and the existing comment documents the replacement as intended, so it doesn't belong here. The variable is scoped to the foreach body, so nothing outside the loop needs updating. No new tests are needed. Existing tests covering this query should pass unchanged, and that confirms the rename is behaviour-neutral.